When the proxy forwards a file open, it reports success even if the device refuses the open. An example is an address and size that run past the device's code area. A refused open should reach the caller as a write failure, so a bad download is not mistaken for a good one.

In the proxy's SendFile path, the length is taken from the stream, or from the override size when one is given. DownloadOpen is then called inside a try with an empty catch. Whatever the device answers to the open is swallowed, and the code carries on to the data stage, which is skipped entirely when an override size is given. So an open the device rejects never surfaces. The simplest fix is to drop the try/catch and let DownloadOpen's error propagate. Translating the error into something else would hide the device's own code. I still need to check that DownloadOpen raises an ArcLinkError carrying WriteFailed for this case, rather than some other code.

The test should use an override size with an empty stream. It opens 0x200 bytes at 0x4000 against a device whose only code area is 0x4000 with length 0x100, so the open runs past the area. It then asserts that SendFile throws ArcLinkError with ErrorCode.WriteFailed.